Handlers in the diagram framework bind to semantic events through short names like Enter, Leave, Move and LeftButtonDown. Across the handlers, these names should say outright that they are mouse events and should read the same way the pointer events are named, so the bindings are clearer.

This handler attaches its Leave and Enter overrides to semantic events through the SemanticEventHandler attribute, using SemanticEvents.Leave and SemanticEvents.Enter. The semantic event names are being renamed across the diagram handlers to carry a Mouse prefix, for example MouseEnter, MouseLeave, MouseMove, MouseLeftButtonDown and PreviewMouseRightButtonUp. Every attribute that still uses an old member name has to follow, or the bindings will drift out of step with the enum. Here that means Leave becomes MouseLeave and Enter becomes MouseEnter.

I keep the override method names and the parameter checks unchanged. Only the attribute argument changes, so the dispatch target stays the same method. Renaming the override methods too would touch the base class and every subclass, which is more than I want here. Some of the other handlers probably need the same rename, and a now-unused routing-strategies using directive may need removing. A test should confirm that mouse enter and leave events still reach these overrides after the rename.